The row 6 balance code in the earthwork statement builder is confusing to maintain. When fill exceeds cut, the value sits in a variable called "excess" even though the row is titled "Недостаток пригодного грунта" (shortage). The opposite case uses "deficit" under the "Избыток" (surplus) title. The names should agree with the row titles so nobody "fixes" the correct output by mistake. The printed statement must stay exactly the same.

Right now, when totalFill is greater than or equal to totalCut, the difference goes into `excess` and the title is "Недостаток пригодного грунта". Otherwise the difference goes into `deficit` and the title is "Избыток пригодного грунта". Row 6 puts `deficit` in the fill column and `excess` in the cut column, so the difference lands in the opposite column and both columns balance. Rows 9 then add them as grandFill = totalFill + deficit + … and grandCut = totalCut + excess + …. The arithmetic is right, but each name says the opposite of the title it is shown under. That invites someone to swap the columns or the titles to make the names look sensible. I'll rename `excess` to `shortage` and `deficit` to `surplus`, and update every use: the two branches, row 6's Fill/Cut and both grand totals. Then each name matches the balance title printed with it.

I'm not touching the titles, the comparison or the column placement. Changing any of those would change the statement output, which is not the goal. This is a pure rename, like the other naming cleanups going in alongside it. A test should pin the existing behaviour from the comment. Fill 1200 and cut 900 give 300 in the cut column under "Недостаток". Equal totals give blank cells under that first title. The reverse case puts the difference in the fill column under "Избыток". Row 9 totals stay equal in every case.